Importing a workbook currently reads each worksheet and acts on it right away, one sheet at a time. If a later sheet turns out to be bad, the earlier sheets have already been handled. Every worksheet should be read in full before any of them is acted on.

Right now a single loop over excel.Worksheets does two things for each sheet. It builds a DataTable named from the tables array (sappgroups, sapps, and so on), and then, in the same iteration, it walks table.Rows, starting from DataRow info = null. So sheet one is fully handled before sheet two is even read. If reading a later sheet throws, the work for the earlier sheets has probably already been done. Any step that needs to look at a later table while handling an earlier one also cannot work in this order.

I'll split the loop into two passes. The first pass only reads: it stores each finished table in an array sized to tables.Length. The second pass takes each table back out of that array and keeps the existing row handling exactly as it is. That keeps the change small. Turning it into a full validation step would be a bigger change than needed.

The earlier "Invalid count of worksheets" check probably ensures that Worksheets.Count never goes past tables.Length, so the array index should stay in range. I still need to confirm that check actually guarantees it.

A test should use a workbook whose last sheet cannot be read. It should check that the exception happens before anything from the earlier sheets is applied.